On the robot tab, tapping [오브제 찾기] sends the user to the RensaTix page, but the keypad popup it is meant to open vanishes or never appears. The keypad should open and stay up after the page is reached, so that users can type a robot's code and register it.

Right now, when the shell share data has Kind "Command", the view model runs RunShareCommand(Param) at once through MainThread.BeginInvokeOnMainThread. This happens while the shell navigation to the page is still going on. When a shell navigation ends, it closes any popup that was shown during it, so the keypad that the command opens is dismissed. The fix is to wait for the navigation to finish. I subscribe a one-shot handler to Shell.Current.Navigated. It removes itself first and then awaits RunShareCommand. I capture Param in a local beforehand, because the share data may change before the event fires.

Posting to the main thread again, or adding a delay, would only move the timing around, while Navigated marks the real end of the navigation. If Shell.Current is null, nothing runs. A test should open the robot tab, tap QueryObjetIndex, and check that the NumberInputModeManager keypad stays open. It should then type the code and check that the registration popup and the robot's panel follow. The test helper's cleanup should remove whatever panels the script created, not take a list of names from the caller.